On Mono, freezing the top row and the first column of a sheet does nothing visible. When I scroll down or to the right, the header row and the label column scroll away with everything else, so on a long sheet I lose sight of what each row and column means. Clicking where the frozen row ought to be also lands on the wrong cell. Frozen rows and columns should stay on screen while the rest of the grid scrolls, should select their own cells when clicked without scrolling, and should stop being pinned once the freeze is reset.

The view code already sets Rows[0].Frozen and Columns[0].Frozen from the stored views bits, and it writes them only when they differ from the stored state. On Mono the DataGridView neither paints nor scrolls frozen rows and columns apart from the others, so those flags change nothing on screen. It also does not repaint when Frozen changes, so the freeze toggle should end with grid.Invalidate().

Writing my own scrolling model would be far too much. Instead, the Grid subclass can paint the frozen top row and first column as bands over the first scrolled row and column. I only do this when a band would actually cover something, meaning FirstShownRow or Mono's private first_col_index is above zero. Mouse messages over a band and edits of a cell in it need to see the grid as scrolled back to the start. That means setting the first shown row and column to 0 for the duration and restoring them afterwards, unless the work itself scrolled the grid. I reach the private members through reflection, the way setRowState is already bound. If a member that a band needs is missing, that band switches itself off.

There are edge cases. The corner where both bands meet has to show cell A1. The scrolled cells must be painted last, with the bands clipped out, so their displayed states stay their own. A current cell reached by keyboard that a band would hide, the first scrolled row or column, should be scrolled out from under the band. Otherwise Up or Left leaves the selection invisible.

The test should paint the grid to a bitmap. I give A1 a red fill and A90 a blue fill, toggle both freezes on, and go to Z90. Then I check that the first visible row really is above 0, that red shows at the top-left cell position, and that blue shows where A90 now sits under the frozen column. A press on the frozen row above column Z should select (25, 0) without changing FirstShownRow. Going to the cell one past the first shown row and column, then pressing Up and Left, should select that first cell and scroll each axis back by one. After ResetFreeze and going to Z90 again, the top-left pixel must no longer be red.